Comparing an EMailAddress or an FTPProfile with null, or comparing two values where either one is null, currently throws instead of answering. Code that writes a simple null check such as "if (profile == null)" crashes. Equality should treat two nulls as equal and a null as never equal to a real address or profile, without changing how non-null values compare.

Both operator== overloads dereference their operands right away. EMailAddress compares DispName, Address, ID and AddressPath, and FTPProfile compares Name and ID. So a null on either side throws a NullReferenceException, and the doc comments even say so. Since the operators are user-defined, any "x == null" check on these types calls them and throws too. The fix is a guard at the top of each operator. I use object.ReferenceEquals for it and not == or a null comparison, because those would call the same overload again and recurse forever. ReferenceEquals(a, b) covers the both-null and same-instance cases. After that, if either side alone is null the result is false. Then the existing field comparisons run unchanged.

I also update both doc comments. The matching operator!= probably delegates to ==, but I still need to check that it does not dereference its operands itself. Equals and GetHashCode remain unoverridden. Tests should cover null == null, each one-sided null in both argument orders, and that field-based equality for non-null values behaves as before.